The repository's full-text index writer still depends on the Lucene.Net 2.9 API: the old analyzer version, the writer constructor taking a maximum field length, Optimize, compressed stored fields and the static reader call for commit user data. These no longer exist in the Lucene.Net 4.8 library we want to run on, so the indexing code has to move to that API. After the move, search results, replacement of older copies of a document, the index status kept with each commit, and periodic index optimization must all behave as they do today.

The writer builds one document per log event, session event and issue. Id, ApplicationId, Type, LastModified, SessionEventId and IssueId are stored unanalyzed fields. Keywords is analyzed, stored with Field.Store.COMPRESS, and carries term vectors with positions and offsets. WriteToIndex removes older copies with a BooleanQuery that requires both Id and Type to match. It then passes the status to Commit as user data and may run Optimize afterwards. PerformMaintenance opens a writer only to call Optimize and Close. GetIndexMetadata reads the status back through IndexReader.GetCommitUserData. Every one of these calls belongs to the 2.9 API.

Most of the work is a direct translation. The exact-match fields become StringField with Field.Store.YES. That keeps them indexed as single untokenized terms, so the TermQuery on Id and Type still matches what was written. Keywords needs a custom FieldType because no built-in 4.8 type combines analysis, storage and term vectors. I start from TextField.TYPE_STORED and turn on term vectors, positions and offsets, and I keep that type in one static field so all three document builders share it. COMPRESS has no 4.8 counterpart. The 4.x stored-fields format compresses stored data, so plain storage is the right mapping, and the comment should say that instead of claiming an explicit setting.

The writer is now built from an IndexWriterConfig for LUCENE_48 with the analyzer. MaxFieldLength.UNLIMITED goes away because 4.8 does not cap token counts unless an analyzer wrapper asks for it. Optimize becomes ForceMerge(1), which merges down to a single segment the way Optimize did. I considered leaving merging to the merge policy and dropping the explicit call. I keep ForceMerge anyway because the optimization logging and the threshold logic around it assume the step exists.

For commit data I use SetCommitData followed by Commit, which keeps the status attached to the same commit as the documents. In maintenance, the old Close becomes an explicit Commit inside the using block. Relying on whatever Dispose does would be less clear. BooleanClause.Occur.MUST becomes Occur.MUST.

Reading the status back needs care. The replacement is DirectoryReader.ListCommits(store).Last().UserData, which depends on ListCommits returning commits ordered by generation, so the last one is the newest. On an empty directory ListCommits throws. That throw lands in the existing catch in GetIndexMetadata, and I need to confirm the catch still yields a sensible empty status in that case. The bigger open question is indexes already on disk. I need to check whether 4.8 can open indexes written by the 2.9 code at all. If it cannot, a rebuild or a bump of CurrentDataVersion may be needed. The package references and any reader or search code elsewhere also have to move to 4.8, and that still needs a look.

Tests should pin several things. A document written for each of the three types can be found by a Keywords search. Writing the same Id and Type twice leaves one document, while a shared Guid across two types leaves two. The status written at commit comes back unchanged through GetIndexMetadata. Keywords term vectors carry positions and offsets. Maintenance leaves a single segment and a readable index.